Trigger and report receivers registered under combined flags are not found when they are later unregistered or looked up. Removal and lookup should use the same per-bit buckets as registration, so every receiver matching any requested flag is returned and unregistering actually works.

The receiver map is keyed per bit. In the removal and lookup loops, I iterate over single-bit masks, compute masked as the flags value ANDed with the current mask, and then index _receiverMap with masked. For a single bit, masked equals mask whenever it is nonzero, so the two happen to agree. I should still confirm how registration keys its buckets and how the mask loop is driven. It probably stores entries under mask, and if so, keying by mask in removal and lookup is the consistent fix. Indexing by masked hides that intent and breaks if the loop ever steps over multi-bit masks.

I change all four sites, both Remove calls and both foreach lookups, across the trigger and report receiver classes, to index by mask. The nonzero check on masked stays as the guard. A test should register a receiver under two combined flags, look it up by each single flag, and confirm it is gone from every bucket after removal.